The cut editor for domain decomposition only lets a user move a cut by snapping its legs to the banks of the home block or by turning a single segment. There is no way to step one end of a leg a single cell along its run, for example from the arrow keys. There is no reliable way to find which ends of a cut are free, so they can be shown as drag grips. There is also no way to mirror a whole cut to the other orientation. All three are needed for precise hand-editing of cuts, and none of them may push a cut off the grid or away from its block's water.

Today the helpers here can locate an end, set runs, take every segment of a cut to its home block's banks, and turn one segment about its Start. Nothing moves an end by exactly one cell, and nothing mirrors the whole cut at once. The free ends can be computed with CutGeometry.Ends, but that reports a segment and a Low or High side of its run, not a Start or End. A grip handler needs to know which endpoint to move. On a leg drawn backward, the low side belongs to End, so a naive mapping would grab the wrong point.

For the single step, I want a function that takes a segment, an end and a direction. It uses only the sign of the direction, so any positive or negative value means one cell. The run axis comes from IsJFace: J-face legs run along I and are bounded by ic, I-face legs by jc. The new position must stay within 1 and that bound. When a home block is given, the new position must also pass Beside for the segment's face, so a nudge never leaves the block's water. If the step is allowed, CutDecompRows.SetRun applies it; if not, the segment stays as it is. Either way the end comes back, so the caller keeps the same grip. A direction of zero leaves the position where it is.

For the free ends, I keep the order of CutGeometry.Ends, so the last grip is where the last leg ends. I drop entries whose segment lacks a Start or End, and a null cut gives an empty list. A leg counts as forward when its Start axis is no greater than its End axis. The Low side then maps to Start on a forward leg and to End on a backward one.

For the mirror, I reflect every point across the diagonal through the first segment's Start, swapping the I and J offsets, and switch each leg's orientation. This is a whole-cut mirror, the same thing CutDecomposition.Transpose does for every cut. I deliberately avoid applying the per-segment turn leg by leg, because that would pivot each leg about its own Start and break the joints between legs. I check every mirrored point against the grid before touching anything, so a rejection leaves the cut untouched. An empty cut returns false.

Tests should check that a nudge at each grid edge and onto a dry face stays put, that a backward leg's free end maps to End, that an out-of-grid mirror returns false with the cut unchanged, and that mirroring twice restores the original points and orientations. The editor's key and grip handling still need to be wired to these functions.